The generic Serialize and Deserialize helpers in the DrawingExportAddin namespace use a bare single-letter type parameter, T. That is out of step with the naming style wanted across the add-in, where type parameters get descriptive, T-prefixed names. I want these helpers renamed to match that convention without changing how they behave or how callers use them.

Serialize builds an XmlSerializer for typeof(T), passing the supplied extraTypes, and writes obj to the given XmlWriter. Deserialize builds the same kind of serializer and casts the result of reading from the XmlReader back to T. The logic is fine. The only issue is the bare T name, which a naming rule or reviewer flags. I will rename the parameter to TValue in both methods, since each handles a single value being written or read. I will update every use inside the bodies: the parameter types, typeof, the return type and the cast.

Renaming a type parameter does not change the method signatures as the CLR sees them. Callers that pass the type explicitly or let it be inferred compile unchanged, so nothing else needs to change. The file-based helper that closes its reader and file in a finally block is left as it is.